Some local variable names in the generator's UI code are misleading. The variable that holds the text of the first error from the project dictionary's messages is called "lastFirstError", which suggests a "last" that does not exist. The names should describe what each variable holds, so readers are not misled. Behaviour must not change.

The loop over projectDictionary.Messages counts errors and warnings. It stores message.Text only when errors is still 0, so it keeps the first error's text. That text is shown in a MessageBox with the title "Error" when errors equals 1; otherwise only the count is shown, as the comment says. The name lastFirstError goes against that comment and the errors == 0 guard, so I am renaming it firstError in its declaration, its one assignment and its one use in the MessageBox call. It is a pure rename of a local. The logic, the guard and the message title stay as they are.

The same cleanup applies to the delete handler, where pasteData holds the selected items and setPlotVars collects the variables found by KeyName. Those become selectedItems and releasedVars. No test needs to change. The only check is that it still compiles and that a single error still shows its text.